A sync can bring a form template that has no questions. Its Start button still works today, so it can open a survey with nothing to answer and may throw away the saved backup of another form. Starting such a form should be refused: the app stays on the main page and keeps the backup.

Starting a form from the main page probably drops any saved backup before the survey opens. That is the behaviour this test already checks for ordinary forms. A template with no questions goes down the same path, so the user would lose a half-filled form for a survey that cannot even show a first question. I see two ways to handle it: hide or disable the Start button for such cards in the carousel, or refuse in the start handler. The carousel does not disable the button, and other entry points could reach the same code. So I will put the guard where the survey is started, and it must run before the backup is touched. The start code still needs a look to confirm that order.

The test imports a template titled "Vide" with an empty question list, as a sync would. The card list then reports HasBackup as false, true, false. I will press the Start button on "Vide" and assert two things: the shell's current page is still MainPage, and AppSettings.SavedBackup stays true. The rest of the test then checks that Continue on "Placettes" still resumes at the question where the user left off.